On the customer card, picking a region writes that region's delivery value into the client-number box. The client number is overwritten and saved wrongly as the customer's client identifier. The fee should appear in the delivery-fee label, as it does when regions are listed, and the client number should stay untouched.

Right now GetDValue looks up the region's delivery value through Customer.SelectDValue. It writes the result, or "0" when there is no row or the value is null, into txt_D_No. But txt_D_No holds the linked client's number, which is saved as Client_Identifier_ID. So every region change, including ones triggered by choosing a city or by reading a customer back with its RegionID, corrupts that field before Update or Save. The fee belongs in lbl_ZDeliveryValue, which FillRegion already uses. I'll put it there, formatted "0.000" through Val so it matches the label's style.

Edge cases: no row gives "0", and a DBNull value turns into an empty string, which Val reads as 0. A non-numeric SelectedValue still exits early. The test should pin down that choosing a city and region, saving, then finding the customer by search brings back the name, phone and region 72, with Update enabled.